The loading screen misbehaves when a stage-complete callback starts the next loading stage. The clean-up that runs after the callback wipes the callback and progress provider that the new stage just registered, so the next stage never reports completion and the screen can stay up. Separately, a database-update progress query with a total of zero returns a non-finite ratio instead of sensible progress.

When the last outstanding ticket comes back, the completion path calls LoadingStageCompleteCallbackEvent(m_CurrentLoadingStage). It then nulls LoadingStageCompleteCallback and LoadingProgress and resets m_CurrentDatabaseUpdateLoadingStage. After that it checks m_CurrentLoadingStage against LoadingGameSetup. If the callback chains into ShowStandardLoadingScreen for the next stage, that stage's callback and provider are erased right after being set. The final check also reads the new stage rather than the one that just finished. My fix is to capture the completed stage and the current callback in locals, clear the shared state, and only then invoke the captured callback. The LoadingGameSetup check then uses the captured stage. I considered guarding the clear by comparing stages instead, but capture-then-clear is simpler and also covers re-entry into the same stage. The same reordering is needed in HelperFunctions' tween completion, where the dictionary entry must be removed before the callback can replay the tween.

The database-update branch divides amountComplete by totalAmount with no zero check. I'll return 0 when totalAmount is 0. A test should finish a LoadingResources stage whose callback starts LoadingGameSetup, and check that the screen stays active. It should then complete the new ticket and check that the stage callback fired and the screen hides.